The settings and logging helpers in this library carry small bits of clutter that make the code harder to read without doing anything. There is a temporary variable that only holds a value before passing it on, a doubled semicolon, a ternary that returns true or false from a condition that is already a boolean, and redundant parentheses around DateTime.Now. The aim is a behaviour-neutral tidy-up: the code should read more plainly, in line with similar cleanups elsewhere in the library, while every value that is written or returned stays exactly the same.

In the DownloadFolder branch of the options switch, the code builds taskPath plus the data subfolder into a local downloadPath and then copies that into value. I can assign the concatenation to value directly. When I load the URL list, the declaration of the urls list ends with a stray second semicolon, which is only an empty statement. The Checked attribute is read with a comparison to "true" that is wrapped in "? true : false". The comparison is already a bool, so the ternary adds nothing. The error and history log writers wrap DateTime.Now in needless parentheses before calling ToString.

Each of these rewrites produces the same value, so behaviour stays the same. I am leaving alone the culture-dependent time format, which the nearby comment already warns about. I am also keeping the order in which the history attributes are set, because the comment says the display code reads them by index. Both of those are real concerns, but changing either one would change what is stored or shown, which is outside the scope of a tidy-up. I also leave the ToLower-based check as it is, rather than switching to a case-insensitive comparison.

Related files get the same kind of cleanup: the Compare methods drop their temporaries, and a few unused locals go away in the UI and downloader code. A test for this file only needs to confirm that nothing changed. DownloadFolder should still return the path ending in the data subfolder, the Checked state should follow the attribute with case ignored, and the error and history entries should still carry a time attribute in the current culture's format.